Command-line handling misreads arguments. A value such as a login name or customer code that happens to contain "-N", "-C", "-Q" or "-P" inside it is taken for the switch, so the wrong neighbouring argument gets read as its value. A non-numeric value after "-Q" crashes parsing instead of being tolerated. A kill command received in preview mode logs that it is ignored but still goes on to act. Errors while forcing off the busy animation vanish without a trace. Switches should match only as whole arguments, bad numbers should not throw, preview should really ignore kill, and that error should be logged.

Each switch goes through two steps. First, presence is checked with an exact comparison: `para.Where(i => i.ToUpper(InvariantCulture) == "-Q")` and its siblings. Then the position is found with `Array.FindIndex(para, t => t.IndexOf("-Q", InvariantCultureIgnoreCase) >= 0)`, which is a substring test. The two steps disagree. If an earlier argument merely contains the letters, say a name like "Room-Conference" ahead of "-C", or anything containing "-n" ahead of "-N", `FindIndex` returns that earlier slot. The code then reads `para[index + 1]` from the wrong place. The same substring test decides whether the item after "-P" is the "-Q" switch, so a host value containing "-q" would be treated as a missing IP.

The fix is to make the position lookup use the same exact, case-insensitive match as the presence check, `string.Equals(t, "-Q", StringComparison.InvariantCultureIgnoreCase)`. I'll do the same for "-P", "-N" and "-C" and for the `nextitem` comparison. I'm not lowering the strings and comparing, and I'm not reusing the `ToUpper` pattern. `string.Equals` with an ignore-case comparison says exactly what's meant and allocates nothing. The sibling view models use the same `IndexOf` pattern for "-F", "-D", "-L", "-A", "-T" and "-X", and they get the identical treatment so every switch follows one rule.

The numeric reads are the second problem. The layout and mute values go through `System.Convert.ToInt32(para[index + 1])`, which throws on anything non-numeric. The layout branch near the top of this file already uses `int.TryParse`. I'll switch the remaining `Convert.ToInt32` calls to `int.TryParse` with the existing variables as the out target. One consequence I have to be clear about: on failure, `TryParse` writes 0 into `mutestatus` or `layout`. For mute that equals the initial value. In the login path, `layout` is then written to `Settings.Default.cmdlinelayout` and saved, so a bad value ends up stored as 0 rather than throwing. I'll keep the existing `mutestatus > 1` checks as they are.

The kill branch is a plain control-flow bug. When `bPreview` is true it logs "[ParseCommandLine] IGNORE cmd kill" and then falls straight into the `IsIPCServerOn` handling, so the kill still runs. Returning `true` right after the log makes the message match the behaviour and reports the command as handled. Other call sites may depend on that return value, so what the callers do with it still needs a look.

In `ForceDisableBusyAnimation`, the catch stores the exception and nothing else. I'll add a `logInfo` call with a "[ForceDisableBusyAnimation]" prefix and the message, and leave the assignment and the `finally` alone.

Tests should cover the following:
- An argument list where a value containing "-c" or "-n" comes before the real switch; the value read must be the one after the real switch.
- "-Q" followed by a non-numeric token; this must not throw, and the layout or mute falls back to 0.
- "-P" followed by a host containing "-q"; this must not be treated as empty.
- A kill in preview mode; it must return true without touching the IPC path.
- The last-index guards, such as a switch given as the final argument; these must behave as before.